The report export code that builds HTML table cells for Excel downloads converts each cell value to a string twice, calling ToString() on a value that is already a string. This repeated, copy-pasted pattern shows up across several pages and export helpers. It adds noise and invites the same mistake in new code. The duplicate conversion should be gone everywhere, and the exported output must stay exactly the same.

In SelsalixTableView, the loop that fills strbExcel builds each left-aligned cell as "<td align=left>" plus oDS.Tables[iCurrentTable].Rows[iRow][iColumn].ToString().ToString() plus "</td>". It does this in three branches: the one that checks for ":{" but finds none, the else next to it, and the final fallback. The second ToString() is on a string. It returns the same instance, so it does nothing and only adds clutter. I'm dropping it and leaving the single conversion of the DataRow value. The branch conditions stay as they are. That covers the Contains(":{") check and the StartsWith("}") check.

The same expression was copied into other export code, so I'm fixing it there too. That includes SchemeReportDistributorInvoiceWise, the Export class, STKAndSale and the pridaTia/pridaTiat namespaces. I'll also search the project for any other ".ToString().ToString()" before I finish. There's no edge case to worry about: a DBNull value already gives an empty string on the first call. Any test should show that the generated HTML for a sample DataSet is byte-for-byte the same before and after, including null and empty cells.